The Match3 minigame throws null reference exceptions when an avatar lacks some optional pieces. If the super-attack trail effect could not be set up, because its attach point was missing or instantiation failed, setup crashes. If the avatar has no attract point, healing from heart tiles and taking damage both crash when the health flash-up text is positioned. The game should keep running in these cases and still show the flash-up near the avatar.

In setup, the code fetches Match3AttackSuperSMB from the avatar animator and, if that behaviour exists, passes superAttackFX.GetComponent<ParticleSystem>() to AddTrailFXToToggle. The existing comment already says superAttackFX is null when the attach point was missing or instantiation failed, yet the call only checks attackSuperSMB. I am adding superAttackFX to that same Unity truthiness check, so the trail simply isn't registered when there is nothing to toggle. That mirrors the existing guard, and a destroyed object also counts as null. In the heal path and in ShowPlayerAttacked, flashUpPos is built from AvatarAttractPoint.position with a 0.5 upward offset. It throws when AvatarAttractPoint is null.

For the flash-up I would rather fall back than skip it, because the heal and damage numbers are feedback the player should still see. _avatar.transform.position is the natural fallback, with the same 0.5 offset. This assumes _avatar is always set when these paths run, which is probably true during play but worth checking. The health math and UI calls stay as they are. Tests should cover three cases: setup with an avatar whose animator has the SMB but no superAttackFX, a heart heal with no attract point, and an attack with no attract point. Each should run without exceptions, and in the last two the flash-up should appear 0.5 above the avatar's transform.